When the message view opens with multiple printers, the tab container starts on the second tab instead of the first. Also, closing the view leaves printer data change handlers attached, so closed views keep reacting to printer property changes and stay in memory. It should open on the first tab and fully detach on close.

When the tab container is built, each tab page is added and then SelectedIndex is set to 1. That skips the first printer's tab and assumes at least two tabs exist. Setting it to 0 selects the first page, which is the natural starting point. A container with a single tab also works, since index 0 always exists once a page has been added.

The cleanup region already unsubscribes SelectionChangedEventHandler and SelectionMovingByMouse from each entry in _messageViews. It never detaches printerData_PrinterDataPropertiesChangeEventHandler from the PrinterDataPropertiesChangeEventHandler events on _message.PrintersData. The printer data outlives the form, so it keeps a reference to it and keeps invoking the handler after disposal. I'll iterate _message.PrintersData in the same cleanup block and remove that handler. The loop relies on _message still being non-null at that point, which I should confirm. A test should check that the first tab is selected on open and that changing a printer property after close does not reach the closed form.